Buying from the shop only half works. A Purchase request does not open the transaction window, and if a buy cannot go through, the player always sees "Transaction Success", even when funds are short or the item is locked. The shop's back control is also not set up while this popup is open. Players should see an honest result message and be able to leave the popup cleanly.

Today ShowWindow opens windowTransaction with the price only when windowSelected is WindowType.Transaction. A Purchase request falls to the else branch, which writes TRANSACTION_SUCCESS into itemName no matter what. That branch never activates windowTransaction itself, so the result panel may sit inside a hidden window. Insufficient and Locked requests end up as a false "success". I am letting Purchase take the same path as Transaction. In the else branch I am activating windowTransaction and picking the message from the window type: "Insufficient Funds", "Item Locked", or success. I am keeping the single result panel with different text instead of adding a panel for each case. After selectedItem is set, I am telling TopBarRoot to show the shop back control, so Back works from any of these states.

The affordability check on the item side also needs to read pearls for pearl-priced items, and the shop data retriever should probably fetch its soft-currency list before saving. A test should check three things. Asking for a too-dear ball shows "Insufficient Funds" and charges nothing. Closing hides the window. A real buy shows "Transaction Success", deducts coins, and stays owned after a restart.